Today the app only runs its start sequence once, when the platform launches it. After a licence activation the app shows the loading page again, but nothing re-reads the licence or sends the user on, so the licensing state is not refreshed. Setting a loading page as the main page should always run the start again. That start should pick up the current licence status, and the receipt API that is already running should be kept.

Right now the whole start sequence lives in OnStart. That covers folders, settings, the receipt API, the driver (only when brand, protocol and address are saved), the licence, and then the licensing page. OnStart fires only at launch, so putting a new LoadingPage in MainPage after activation leaves the app stuck on it. I'd rather tie the start to the loading page itself. I'll override OnPropertyChanged and, when MainPage changes to a LoadingPage, call a private async Start. This covers launch, because the constructor sets the loading page, and it covers every later activation too. Callers don't need to remember to invoke anything.

A second start calls StartApi again, so WebService.StartApi has to return early when AppSettings.WebServer is already set. Otherwise it would try to bind the same url twice. The existing licence-status test that swapped in a LoadingPage would now trigger a real start, so that line should go. A new test should expire the trial, set a LoadingPage, and then wait for a different LicensingPage. It should check TrialExpired, the expired text, a hidden Btn_Next, and that the same WebServer instance is kept.